Callers need a way to open the sub-entry window for a dialog contract, given only the contract interface. Today ChildWindowFactory offers no lookup by interface. The result should be a fresh window instance, or Nothing when no window in this assembly implements the contract yet.

ChildWindowFactory builds child windows through its existing functions, but it cannot take a dialog interface type and return the window that implements it. Code that knows only the contract would have to name the concrete class, which ties it to one window. I want to look the implementation up at runtime from the interface. I scan the types of the factory's own assembly and take the first concrete class that the interface is assignable from and that has a parameterless constructor. Then I create it with Activator.CreateInstance. Scanning this way means I don't keep a hand-written map that has to be updated for every new window.

For edge cases, a contract with no implementation yet returns Nothing, so callers must check for it. Abstract classes are skipped. So are classes without a default constructor, since Activator could not build them. If two classes implement the same interface, the first one found wins. That order is probably not stable, so each contract should have exactly one implementation. The return type is Object, and callers cast it to the interface. Tests should check four things: an implemented interface gives a new instance each call, an unimplemented one gives Nothing, and abstract classes and classes without a parameterless constructor are ignored.